The table-definition classes set `IsPrimary`, `IsIdentity` and `IsUnique` with redundant `(bool)` casts on literal `true`/`false` values. This is noise that draws analyzer warnings and makes the definitions harder to read. Remove the casts throughout the definition files. The resulting column and index settings must stay the same, with no change in behaviour.

Right now every column in this table definition is built with object initializers that set `IsPrimary = (bool)false` and `IsIdentity = (bool)false`. This covers `approvalgroupnum`, `usernum`, `dateactivated`, `datedeactivated` and `status`. The operand is already a bool literal, so the cast does nothing. It is just clutter, probably left over from a template that sometimes cast non-literal values. Other definition files use the same pattern in both styles: object initializers, and indexed assignments such as `tableCols[0].IsPrimary`. Index definitions also write `IsUnique = (bool)true`. So the cleanup belongs across all of them, not only in this file.

I'll drop the cast and keep the literal as it is, leaving every value unchanged. `MaxNumKey`, `Property`, the data types and the `idxs = null` setup all stay untouched. The only risk is flipping a value by accident, so I need to keep each true/false exactly as it was. No new test is needed. A useful check would compare each `TableDefinition`'s columns and indexes, meaning the primary, identity and unique flags, before and after the cleanup. A build confirms the code still compiles without the casts.